The app does not build. The main form and other UI code use several bundled images and one log message through the typed resource class in the Properties namespace, but that class has no entries for them. The missing ones include the thin vertical and horizontal line images that frame the overview grid, the normal and disabled copy, delete and move icons, the clear and select-all button images, some tab-menu, rounded-corner and recycle-bin images, and the DPI-update log message. Every one of these should be reachable from the typed class, so the forms compile and show their borders, icons and buttons.

The typed resource class in DiskAnalyzerPro.Properties has one static property per resource. For an image, the getter carries [MethodImpl(MethodImplOptions.NoInlining)], calls ResourceManager.GetObject with the resource name and resourceCulture, and casts the result to Bitmap. For a string, it returns ResourceManager.GetString. The class already has many image entries, often the "_dpi2" variants such as copy_icon_dpi2, move_icon_dpi2, DeleteFile_FV_dpi2, blue_round_ract_left_top_dpi2 and uk_round_ract_left_bottom_dpi2. Several plain variants that the UI now uses have no property.

The overview layout shows the problem. Its picture boxes (picBoxLowerGridOverview, picBoxOV_U_H1, picBoxOVU1, picBoxOVU2, picBoxOVU3) set BackgroundImage from global::DiskAnalyzerPro.Resources.vertical_line and horizontal_line. I am pointing those at DiskAnalyzerPro.Properties.Resources, which is the class that actually holds the resource accessors. That only compiles once this class defines vertical_line and horizontal_line. The same holds for the other images the forms use: CopyIcon, deleteIcon and moveIcon with their Disabled versions, ClearBtn_deactivate and ClearBtn_norm_f, selectAllBtn_deactivate and selectAllBtn_norm_f, MiscActions_norm and MiscActions_deactivate, TabMenu_Tabactive_inner, TabMenu_Topage_endImage, recycle_bin_new, recycle_empty, _12_2_10, the non-dpi2 corner images, and the string LogMsg_UpdateFormDPI.

I am adding properties here rather than calling ResourceManager.GetObject with a string at each use site. The rest of the code goes through this class, and a property gives a compile-time name. Redirecting the forms to the existing "_dpi2" images would be wrong: those are drawn for a different scale, and the designer sizes, such as the 1-pixel-wide line boxes, expect the plain versions. Each new entry follows the existing pattern exactly, with the same attribute and cast, and sits in alphabetical order next to its neighbours so the file stays easy to search.

The main edge case is a silent mismatch. GetObject returns null when a name is not in the resource set, and casting null to Bitmap does not throw. A misspelt name or a missing .resx entry would therefore compile, and the picture box would simply be blank. The names are case-sensitive and mix styles (CopyIcon, deleteIcon, ClearBtn_norm_f), so each one has to match its .resx key character for character. I still need to check that every name has a matching entry in the resource file with an embedded image. LogMsg_UpdateFormDPI must be a string entry, because GetString on a non-string resource throws.

Beyond this class, the designer code that used the old Resources path changes to the Properties path. The code that reads the new images needs a look for any other references that still use the old path. The logging call that should print the DPI message also needs a check to confirm it uses the new string property.

For testing, a simple reflection-based check should enumerate every static property of Properties.Resources and assert that each getter returns a non-null value: a Bitmap for image properties and a non-empty string for LogMsg_UpdateFormDPI. That catches name mismatches that the compiler cannot. Opening the overview form and confirming the grid lines and the enabled and disabled action icons appear is a reasonable manual check on top of that.